After the user's own head map is downloaded in the self head item, it is not found again after a restart. The app then shows the wrong texture or downloads it again. The downloaded file should be cached at the path the app reads from on startup.

In uiheadItemSelf, the download builds its local cache path from persistentDataPath plus "/humanmap/" plus curHeadMapData.assetversion, with the head map name joined straight onto it with no separator. The remote path is url_data plus "humanmap/" plus the head map name. According to the comment I am writing, mainMgr.Loadheadmap reads the cached map back from the "/humanmap/" folder using only the head map name. So the file is written under a name that never gets read. The version prefix also leaves stray files such as "3foo.png" in the folder.

I will drop the assetversion prefix so the write path matches the read path. I will not make Loadheadmap add the version, because other writers probably share that folder. I still need to check how Loadheadmap builds its path, and whether staleness is handled elsewhere now that the version is gone from the file name. A test should download a head map, restart, and confirm that Loadheadmap finds the file.